The compose panel code is hard to follow because its local variables have generic names: `num` means a compose count in one place and current energy in another, and `item1`/`item2`, `energy1`/`energy2` and `num1`/`num2` hide which energy item (999 or 996) each refers to. Worse, `energy1` belongs to item 996 while `item1` belongs to item 999, which invites mistakes when the auto-refill logic is edited. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

Several methods in ComposeView reuse short, generic local names. Two places compute how many times the current recipe can be crafted. The first starts from energy divided by `_curMeta.CostTili` and the second from the control value clamped to that; both lower it by each cost item's held count divided by its required count, raise it to at least 1, and cap it at `MaxDailyMake` minus today's count when a daily limit exists. One sets `_comNumControl.value` from the result, and the other passes `_comNumControl.value > num` to `OverLimit`. Both call the result `num`. In `OnClickAdd` and `DoAutoCompose1`, `num` means current energy instead. The same name carries two unrelated meanings in one class.

The auto-refill path in `DoAutoCompose1` is where this matters most. `item1` holds the count of item 999 and `item2` the count of item 996. But `energy1` is parsed from item 996's `TypeValue` and `energy2` from item 999's. The code then computes `num1 = energy / energy2` under `item1 != 0`, and `num2 = res / energy1`. It is correct, but only because the reader has to cross-check which number pairs with which item ID. Anyone adjusting the refill logic could easily pair `energy1` with `item1`. The explanatory comment also names `num1` and `num2`, so it has to change with the variables.

My plan is a pure rename. In the two count calculations, `num` becomes `composeCount`. In `OnClickAdd` and `DoAutoCompose1`, the energy value becomes `curEnergy` and the held counts become `haveNormalNum` (999) and `haveSmallNum` (996). The per-item restore amounts become `normalEnergy` (999) and `smallEnergy` (996). The gap to the limit becomes `lackEnergy`, the leftover becomes `restEnergy`, and the use counts become `normalUseNum` and `smallUseNum`. In the result-list renderer, `itemId1` becomes `resultItemId`. "Normal" and "small" tie each name to its item without leaning on ordinal suffixes.

I considered two other fixes. One is to renumber the suffixes so that `energy1` matches item 999. The other is to pull the duplicated compose-count calculation into a shared helper, since the two blocks are nearly identical. Renumbering still leaves names that say nothing about what they hold. Extracting a helper changes structure, and the two blocks differ slightly: the second one clamps the existing control value against energy first. Mixing that into a naming cleanup would make review harder. So I keep this strictly to names and the comments that mention them. Types, casts, conditions and call order all stay as they are.

Because only identifiers change, the edge cases to watch are about scope, not logic. Each renamed local must not shadow or clash with another name in the same method. In `DoAutoCompose1`, both `if` blocks already declare their own `objId` and `itemCount` in separate scopes, and I leave those untouched. Every use of each old name needs replacing, including inside the `Mathf.Min`/`Mathf.Max` expressions and the `System.Math.Min` calls. Otherwise the code will not compile, or it will quietly pick up another variable. The comments that mention `num1`/`num2` must be updated to the new names so they still match the code.

A test should pin down that behaviour is unchanged. For the refill arithmetic, the comment's own example works well. With limit 100, energy 30, 50 per item 999 and 10 per item 996, it should request one 999 and two 996. A second case should cover holding no 999, where the whole gap is sized for 996. For the compose count, tests should check that it never drops below 1 and that the daily cap applies when `MaxDailyMake` is positive. A successful compile plus these checks should be enough to confirm the rename is faithful.